Assigning a page through the string-key indexer on the page collection does nothing: it only looks the page up and drops the value. Replacing whole pages, or one page by index, can also leave key lookups returning stale pages. Assignments should actually store the page, and later lookups by key should return it.

Right now the string-key indexer's setter calls FindPage(key) and ignores value, so a page never gets stored under its key. The getter goes through FindPage. There is a _DictPages dictionary that probably acts as a key cache for FindPage. If so, replacing _Pages through AllPages, or writing this[int index], can leave that cache pointing at old pages.

For the key setter I'll scan _Pages for a page whose Key matches. If one is found, I replace it in the array and also put it in _DictPages. If none is found, I grow the array by one with Array.Resize, append the page, and record it in the dictionary. That makes the setter an upsert, not a silent no-op or an exception. For the AllPages and index setters, I clear _DictPages instead of patching single entries, because I can't easily tell which keys changed. This relies on FindPage rebuilding the cache from _Pages on a miss, which I still need to check.

One edge case: a value whose own Key differs from the key argument gets stored under that key anyway. A null _Pages would also throw in the loop. Tests should pin four things. Setting an existing key then reading it returns the new page. Setting a new key grows AllPages by one. Reading a key after AllPages is reassigned returns the new array's page. An index assignment is visible through a later key lookup.